The task-to-branch link tests don't follow the conventions the other database test classes have settled on. Their private helpers have bare names like Link, Fetch, Save, Value and Grid, while the other classes prefix helpers with Fn. Row-count checks are hand-written count(*) SQL compared as strings. There is also a "new draft is stored" test that repeats what the draft load, resave and confirm tests already exercise. Please align this class with the rest of the suite: consistent helper names, integer count checks through the shared approach, and no redundant draft test. Behaviour under test must not change.

Right now this class drives OM_TaskBrLink through five private helpers. Link builds the branch 101 request at a given ExecTime. Fetch calls FnFetchFrmDB with an operation tag. Save calls FnSetToDB. Value returns the first cell of a parameterised query as a string. Grid parses the GrdTask grid out of TBLCONTROL. The tests read well enough, but the names are the odd ones out. GLHeadCodeTests and BrTaskPrmLinkTests already use FnRun, FnReq, FnSet, FnHead and FnDraftID, and the MiscTrans classes are moving to FnReq, FnRunV, FnSetToDB, FnCreate and FnApprove. Bare names like Save and Value are also generic enough to read like framework calls, so I'll rename the five to FnLink, FnFetch, FnSave, FnValue and FnGrid. Their bodies stay as they are.

The second inconsistency is counting. Several tests use Value with SELECT count(*) and compare against "0", "1" or "2" as strings. Each one repeats the table and column quoting. The other classes are moving to FnCount(table, column, value), which returns an integer. I'll switch every pure row-count check here to that: FRW_tUnAuth by ScrMVal, FAS_tTaskBrLink and FAS_tTaskBrLinkDtl by ExecTime, and FRW_tDraft by HDU_PK_ID. The assertions then compare integers.

The ScrMVal lookups need care. The SQL builds the key as '101|' || @p0 from the time, so with FnCount I have to pass the full key myself, as "101|01:00" or "101|10:00". That is the same value the concatenation produced, so the check itself doesn't change.

I'll keep FnValue for everything that isn't a count. That covers the Approve and SendToEdit flags, the string_agg of the detail schedule, LstModBy, LstApprvdBy, Reject, XmlStr, and the HDU_PK_ID lookups from FRW_tUnAuth and FRW_tDraft. Each reads a real value, so folding them into a count would lose what they check. I could also add a lookup helper for the HDU_PK_ID queries, but that goes beyond aligning with the rest of the suite, so I'll leave those queries as they are.

NewDraftIsStored saves with NF, expects P005, and counts one FRW_tDraft row. DraftLoadsBack, DraftResaveUpdatesIt and DraftConfirmSavesTheLinkAndDropsTheDraft each start with the same NF save. Each then selects HDU_PK_ID from FRW_tDraft and indexes Rows(0), which would fail if no draft row existed. DraftResaveUpdatesIt also asserts P005, though on the GF resave rather than the first NF save. So the only thing lost is the P005 check on a first NF save, and I judge that not worth a separate test. BrTaskPrmLinkTests is dropping its matching NewDraftIsSaved test for the same reason. Removing it also frees 06:00, and no other test here uses that slot.

The other call sites need to follow the renames. That includes the nested Edit(FnFetch("M", ...)(1), ...) in the modify-confirm test and the FnGrid use inside the view test. FnCount must be visible to this class the way Query, Run and Codes are, and I still need to confirm where it is declared. After the change, the existing facts should pass unchanged. That covers keys and names on new, pending saves with schedule and queue entry, refusal of unknown tasks, the view, modify, help and pending loads, the draft round-trips, modify-confirm, approval by a second user, and rejection leaving the queue. No assertion loosens or gains new meaning. The only differences are integer rather than string comparisons on counts and one fewer redundant test.